The code that refreshes the plane lock state after a spaceship unlock casts Constants.currentPlane to int by hand before passing it to MenuEventListener.instance.CheckLockPlane. It does this in four places. The same habit shows up across the project wherever currentPlane, currentLevel or the click counters are read. The casts add noise and hide the fact that the value already converts cleanly. This file should read the same way as the rest of the cleanup, with the menu still refreshed for the same current plane.

Right now, when plane 11 or plane 12 becomes unlocked, this class calls Constants.SetLockPlane and then MenuEventListener.instance.CheckLockPlane((int)Constants.currentPlane). This happens in the loop over m_StoreController.products.all and in the two later handlers that also show "UNLOCK SPACESHIP SUCCESSFUL !". currentPlane is not a bare int. Other code reads Constants.currentPlane.Value, and it also uses currentPlane directly in arithmetic and indexing with no cast, as in listPlane[Constants.currentPlane - 1]. That suggests the wrapper type probably has an implicit conversion to int, which makes the explicit cast redundant.

I am dropping the cast rather than writing .Value. Passing the wrapper straight through matches how the other files handle it, and it keeps every call site uniform. The only real risk is overload resolution. If CheckLockPlane has, or later gains, an overload that takes the wrapper type, then removing the cast would quietly pick that overload instead of the int one. I still need to check the declarations of CheckLockPlane and of currentPlane's conversion operators to rule that out. Nothing else about these branches changes: the lock indices 10 and 11, the null check on MenuEventListener.instance, and the dialog text all stay the same.

The sibling files get the same treatment. That covers SpineCharacter, UpgradeRankController, SpinWheel and PlayerPrefController, so the project compiles consistently. A test should confirm one thing: after each of the two unlock paths runs, CheckLockPlane receives the same integer plane number it received before.